The HUD no longer compiles now that the game's round clock value, curTimeLeft, is kept at higher precision. The HUD should build again and still show the remaining time as whole seconds, never below zero, for both the "elapsed" and "game.timeLeft" keys.

Both the "elapsed" and "game.timeLeft" keys are staged from g.curTimeLeft. Each passes the value to Mathf.RoundToInt, clamps the result at 0 with Mathf.Max, and stages it as a string. Mathf.RoundToInt only takes a float. curTimeLeft is probably a double now, likely because the match clock, MatchClockNow, is a double, and C# has no implicit conversion from double to float. So both calls stop compiling.

One fix is to move the game state back to float. I would rather not: the clock probably has a reason to be a double. Another is to switch to Math.Round on the double and cast the result to int, but that changes the rounding path. The smallest fix is an explicit float cast before the existing Mathf.RoundToInt. Losing precision in that cast does not matter for a seconds counter. The two keys must keep producing identical text. Any other code that feeds curTimeLeft into Mathf should get a look too. A test should pin rounding to whole seconds, clamping negative time to "0", and equal values for both keys.